Every test class in the Communicator test suite carries its own private copies of the same helpers. They switch the program into a mode from its menu, wait for text to appear in the transaction windows, and answer a file dialog. The copies have drifted apart. The template tests' file-dialog helper waits forever if the dialog never closes. The Basic tests' mode table has no SPI slave entry, and their mode reset does not wait for the switch. The suite needs one shared, consistent set of these helpers, so that a fix made once applies to every test class.

The template test class keeps its own table, m_mode_items, which maps each COMM_MODE to its menu item name. Its set_mode clicks that item only when the mode differs from the current one, then waits with App.WaitFor, but it never checks what WaitFor returns. Its trans_shows polls App.TransText up to 100 times, 50 ms apart. Its file_dialog begins p_action on the UI thread. While the action has not finished, it looks for a visible DialogForm, types the name into fileNameComboBox and clicks openSaveButton. The loop there is a bare while on WaitOne(100), so a dialog that never shows, or that shows something unexpected, hangs the test run with no end.

ProfileTests has near-identical copies. Its file_dialog is bounded to 100 rounds and asserts that the dialog closed, and its set_mode asserts the WaitFor result. BasicTests has a third table that lacks SPI_S, and its Dispose clicks the menu item with no wait at all. These are three versions of one idea, each with a different flaw. That is the real problem. Patching the template file alone would leave the other two wrong and let the copies drift again.

So I am moving all of it onto the shared App helper class. It gets a public ModeItems table that covers every mode, with SPI slave reached through the SPI item. It gets SetMode, which returns true straight away when the program is already in the mode, because clicking the current mode's item would only clear its check mark. Otherwise SetMode clicks and returns the WaitFor result, so each caller decides whether to assert. It gets TransShows, which accepts several strings and succeeds only when all are present. It polls from the test thread rather than inside WaitFor, because TransText itself runs on the UI thread. It also gets FileDialog, which is limited by a deadline in seconds (default 10) and can answer message boxes the way Do answers them. Adding these as new methods on App, rather than inheriting from a common test base class, fits how the tests already work: they call App's static Click, WaitFor, Get and Field.

In this file the change is then mostly mechanical. I delete the mode table, set_mode, trans_shows and file_dialog, and with them the System.Collections.Generic and System.Threading usings, which nothing else here needs. I keep System.Linq, because the rows helper still uses it. The constructor and Dispose call App.SetMode. The Poke test switches to SPI_M through App.SetMode and checks "[tx]C3" through App.TransShows. The text-output test, the save/open round trip and the old-format open test all go through App.FileDialog with the same file names as before. ProfileTests and BasicTests get the same treatment. ProfileTests asserts App.SetMode in Dispose, and BasicTests finally waits for its reset.

Edge cases: I do not assert SetMode's result in this file's constructor or Dispose. That matches the old unchecked WaitFor, and it keeps a failed reset in Dispose from hiding the real failure. The rest of FileDialog's body, including how it reports a dialog that never closes, still needs a look before I rely on it here. The 10-second default should be enough for the round-trip saves, but the iteration test writing values.txt probably deserves a check that it finishes within that limit.

The existing tests are the check. The Poke/SPI test, the error-text test and the save/open round trip should pass unchanged through the shared helpers. A broken dialog should now end the run with a failure instead of hanging it, and a mode switch in any class should finish before the next test starts.